RiskRadar's `DueFor` helper only looks up a return's due entry from a client's role status, yet its signature says it can reassign the caller's `role`. That misleads readers and forces callers to pass an assignable variable. It should plainly take the role as input, with identical results.

Today `DueFor` takes `ref RoleStatus? role` and only reads it. It evaluates `role?.Returns.TryGetValue(ty, out var v)` and returns `v` on success, or null. The month projection calls it twice with `ref role`, for "GSTR1" and "GSTR3B", to fill `MonthFigures`. Nothing writes back through the reference, so the `ref` adds no behaviour. It hides intent, and every call site has to hand over a writable local. `RoleStatus` is probably a class, given the `role is not null` checks, so there is no copy cost to avoid. Even if it were a struct, passing by value keeps the semantics because the helper never mutates it.

I will make the parameter a plain by-value `RoleStatus? role` and drop `ref` at both call sites. I won't switch to `in`, which only adds noise here. Since `DueFor` is private static, those two calls are probably its only callers, but I'll search the class to be sure. A test should pin down three cases: a null role gives null for both returns, a role missing "GSTR3B" gives null only for that entry, and a present entry returns its tuple unchanged.